After a ball is unlocked on the ball selection screen, the still-locked balls no longer look locked when selected, and the ball just unlocked does not get its normal selected look back. Only the unlocked ball should change appearance; every other ball should stay as it was.

Right after the unlock is stored and the selected ball's lock image and unlock button are hidden, the code calls UpdateLockStatus() again. Going by the comment there, that method swaps _texSelectedState and _texLockedState for every ball that is still locked. It has probably already run once when the screen was set up, so a second run swaps those balls back and they lose their locked look. The ball just unlocked was swapped during that first run, but the second run skips it, so it keeps its locked textures.

Rather than call the whole-list routine again, I will handle only selectedBallIndex. I will hide locks[selectedBallIndex] and swap that ball's two textures once, then call UpdateUICurrency and Selectedball as before. This leaves the other balls alone. UpdateLockStatus itself stays unchanged. A test should unlock one ball, check that its texture now reads Selected, then click another ball that is still locked and check that its texture still reads Locked. The existing flow that follows should keep the newly unlocked ball selected before play starts.